The EIS Message Broker action's configuration validator wraps every property-name string literal in a redundant `(object)` cast before passing it to the issue constructor and to `AddIssue`. The casts add noise, make the validation logic harder to read, and don't match how we want these validators to look across the workflow task configuration code. Please clean them up so the calls read naturally, without changing which issues get reported, their categories, severities, message strings or the property names they point at. Behaviour must stay exactly as it is today.

The validator checks several configuration keys. If `eismsgnum_holder` is missing or blank, it adds a `PropertyNotConfiguredIssue`. If a holder is set and `lobbroker_server_uri` is missing or null, it adds an error. If a non-null server entry exists without a non-blank `lobbroker_datasourcename`, it adds an error. If the data source is non-blank and `lobbroker_operationname` is missing or blank, it adds an error. In each case the property name reaches the issue as a string literal with an explicit `(object)` cast. The cast does nothing because a string converts to object implicitly. It is probably just stylistic clutter, and the same pattern shows up in the DLL exit call and Display URL validators.

The fix is to drop the casts and pass the literals straight through. The one thing to confirm is that the overload picked does not change. If `AddIssue` or the `PropertyNotConfiguredIssue` constructor had an overload taking `string` in that last position, removing the cast would silently route the call elsewhere. I still need to check the overload sets. If only an `object` parameter exists there, resolution lands on the same member and the compiled behaviour is the same. I'm choosing this over touching the conditions themselves. The comments note oddities, for example "Select LOB Broker Server" is passed to `Strings.GetString` in a different form from the resource keys the other calls use. Changing that would alter user-visible text, and this task is purely cosmetic.

The edge cases are all behavioural, and they must stay as they are. A stored `ItemID.None` server is non-null, so it still triggers the data-source check. Whitespace-only values still count as blank. The same key is read more than once, and I won't restructure that. I'll leave the logic, the message keys, the severity (`ValidationIssueSeverity.Error`) and the category (`ValidationCategories.TaskConfigurationIssue`) untouched.

The same cleanup fits the sibling validators and report builders. Those files have `(object)` casts on property names and `(ConfigReportSetting)` casts on `ConfigReportSettingNameValuePair` values. The set-portfolio validator casts its issue through object, and a `(int)` cast sits on `MAXBLOBSIZE`. I'll apply the same overload check to each. Existing tests, if any, should still pass. A focused test should feed configurations that trip each branch and assert the issue count, the property names `eismsgnum_holder`, `lobbroker_server_uri`, `lobbroker_datasourcename` and `lobbroker_operationname`, and the severity. It should also cover a fully configured case that yields no issues.